The test base class only gives each test an empty data folder. That is enough for the file-level tests. It is not enough to test the program's screens, such as the main window, the job tabs, the tray icon and the logs. Those tests need to start from default settings and an empty job queue. Forms left over from earlier tests must not keep reacting to the program's static events. Tests also need an easy way to write and read the job file, create jobs, reach the forms' private controls and handlers, and wait for timers and messages to run.

Right now the shared base class deletes and recreates a root folder with a "data" subfolder, and HOME and XDG_DATA_HOME point into it. It exposes JobFile, which is built from LocalApplicationData plus "\DataMirror\DataMirrorjobs.dat", and NewFolder. That is all it does. The state that lives in the application's statics is left as the previous test left it. That covers the user settings in Properties.Settings.Default, JobQueue.QueuedJobs, and JobQueue.State. Test parallelization is already disabled, so the tests run one after another and carry that state between them.

UI tests add a harder problem. Forms subscribe to static events on Mirror, Watcher, JobTab, JunkCopy and JobQueue. A MainForm disposed at the end of one test can stay reachable through those delegates. It then reacts to events raised in the next test and may touch disposed controls, which makes failures depend on test order. The constructor is where each test starts, so the reset belongs there. I'll call Settings.Default.Reset(), clear the queue, and set the state to Stopped. Then I'll use reflection to null every static field of delegate type on those five types, public or not.

Another option is to have each form unsubscribe in Dispose. That would touch a lot of product code, and it still wouldn't protect against a form a test never disposes. Event fields compile to private static delegate fields, so clearing them by type and field kind doesn't require knowing each event's name. A caveat: this also clears any static delegate field that isn't an event. That seems acceptable, because a fresh program start has no subscribers either. I still need to check that none of those types caches a non-event delegate it expects to stay set.

The helpers follow what the screen tests need. DataPath generalizes JobFile, so log files like copied.log and deleted.log can be written next to the job file. JobFile then delegates to it, and its summary now also names JobTab. NewJob builds a Job with a fresh GUID, AutoMirror on, CopyAfterMinutes every 30, an optional source, and a destination. That's a complete, active job, which matters for the deactivate/activate test. SaveJobs and ReadJobs go through Serialize with the Binary formatter into a JobCollection. That's probably the same format the program uses. If they used a different format, the test would be checking the helper rather than the program.

Field<T> and Call reach private controls and handlers through instance reflection, such as toolStripJobs, panelTabs, notifyIcon, and a tab's toolBtnDeactivate. Both assume the member exists. A rename will surface as a null reference in the helper instead of a clean assertion, which is tolerable in tests. Pump runs Application.DoEvents with a 20 ms sleep until a condition holds or a deadline passes. The deadline defaults to 10 seconds. Pump returns false instead of throwing, so the test can assert on the result with its own message.

The screen tests then pin the behaviour down. At start, the strip shows Home plus one button per saved job, in file order. The home tab is visible and the job tabs are hidden. The tray icon shows. Adding a job saves "New job" with a GUID and AutoMirror, and shows its tab. Deactivating a job writes AutoMirror false and relabels the button "Activate", and clicking again reverts it. Logs present at start are shown and can be cleared. Each of these depends on the reset above, or the second test would see the first one's queue and subscribers.